The map view's stage-progress code is hard to follow because two names mislead. A local called `chapter` holds a stage's position within its chapter (`k % 7`), not a chapter number, yet it sits next to `currentHighChapter`, `chapterDataList[j].chapter` and `tempChapter`, which really are chapters. A class field named simply `obj` holds the instantiated "fighting" marker animation. Please rename both so each name says what it holds. Behaviour must stay exactly the same: same flags, colours and fighting animation placement. This is purely for readability before further work on this method.

The stage-drawing loop in MapView walks over `stageDataList`, `chapterDataList` and each chapter's `chapterList`. When a stage belongs to `currentHighChapter`, it computes `k % 7` and stores it in an int named `chapter`. That value then drives several switches with cases 0 through 6. One switch turns on `flag/flagN` children for cleared stages. Others tint `Button_N` images with `coverColor`. One, under `PlayerPrefs.GetInt("ClearanceStage") == 0`, picks a `flag/fightN` parent for the fighting animation. So the value is the stage's slot within the seven-stage chapter layout, and calling it `chapter` is actively misleading. The same block also uses `tempChapter` and `chapterDataList[j].chapter` with their real meaning, so anyone reading it can easily confuse the two.

I'll call the local `stageSlot`. It names what `k % 7` is, a slot index that maps onto numbered flags and buttons. It also cannot collide with any of the genuine chapter identifiers around it. Every switch in the block that reads the old local has to move to the new name. That covers the cleared-stage flags, the last-stage cover branch, the fighting branch, the chest-reward flag branch, and the locked-stage `Button_N` tinting. Missing one would break compilation, so the compiler will catch any I leave behind.

The field `obj` is the instance of `Resources.Load("View/HomeScene/fighting")`. It gets parented under `parentTran`, positioned at zero, scaled by 120, and has its `SkeletonAnimation` set to "animation". I'll rename it `fightingObj`, which matches the prefab path and states its purpose. Because it is a private field, I still need to search the whole class, not just this method, for other reads of `obj`. Destroying or hiding the marker somewhere would be a likely spot. I'm also checking that no local or parameter named `obj` elsewhere in the class was quietly resolving to the field, or shadowing it. Since the field is private, code outside the class cannot reference it. Unity serialization doesn't apply to it, because it is private and not marked with any serialization attribute.

I considered a larger cleanup, since the seven fighting cases differ only in which `flag/fightN` path they resolve. They could collapse into one block keyed on `stageSlot + 1`, and the flag and button switches could go the same way. That is tempting, but it changes control flow and would make this change harder to verify as behaviour-neutral. The task asks only for clearer names. I'll keep the duplicated structure as it is and leave consolidation for a separate step, where it can be reviewed on its own.

On edge cases, a pure rename cannot alter which slot is chosen, because `k % 7` is still computed the same way and still feeds the same cases. The `prefab == null` guard keeps the marker to one instance per view lifetime, exactly as today. The `default` branches stay untouched. I just need to be sure no rename lands on a string literal, such as a transform path, since only the identifiers should change.

Testing should pin down that the visible map is unchanged. With a save partway through a chapter, the same flags should show, the same buttons should be tinted, and the fighting animation should sit under the flag for the current stage's slot. That should hold with `ClearanceStage` at 0 and at a non-zero value, and also for the final stage in the list, which takes the special last-stage cover path.